When the flying sword has no enemy to chase, its idle floating bob is tied to frame rate. The height of the bob changes with frame timing. The sword should bob smoothly within a fixed height set by its amplitude, at any frame rate.

In the branch where `enemy == null`, the current code adds `amplitude * Mathf.Sin(floatSpeed * Time.time)` to the sword's y every frame. That is a per-frame offset, not a position. The displacement adds up over however many frames there are, so the bob's height scales with frame rate and drifts if frames are uneven. The fix I want is to treat the sine bob as a target curve and add only this frame's change to y. That change is the derivative, `amplitude * floatSpeed * Mathf.Cos(floatSpeed * Time.time)`, scaled by `Time.deltaTime`. It integrates to roughly `amplitude * sin(floatSpeed * t)`, so the sword oscillates about its base height by about `amplitude`.

I could instead set y to a stored base y plus the sine. That would need a new field and care over where the base gets captured. The incremental form keeps the existing structure. Its meaning of `amplitude` changes from a per-frame step to the real bob height, so the setup value of 0.01 needs to become something visible, such as 0.2. The test should assert that the peak is about the base height plus `Sword.amplitude`, and that the sword later settles back near the base y.